The scripted player drives the menus, but it has no way to finish a race, so the race results screen cannot be reached or checked. That screen credits medals, best scores, unlocks and the career total from the race that just ended. It reads the session's record and stats, the current track, the play mode and the time-up and valid flags. I want a `race` command in scripts that ends a race with whatever results I give it, in any mode and on any track, and then opens race_results. That way the screen's logic and its layout can be scripted like the other menus.

Right now the player registers menu scenes such as game_options, extra and shop, and it dispatches commands like typing, `show` and the pad commands. Nothing in it produces the state a finished race leaves behind. The results screen depends on SESSION.RECORD, SESSION.STAT, SESSION.VALID, SESSION.IS_TIME_UP, CONST.TRACK_TYPE and GameManager's PlayMode. For a multiplayer race it also depends on the remote user data. So I need a `race` command that sets all of those and then loads race_results through LevelLoading, the way the track scene would. I also need race_results registered as a menu scene with RRRaceResultController.

The command takes KEY=VALUE words. A few keys are special. mode becomes ePlayMode by prefixing "playmode_". track parses as an eTrack name. valid and timeup are booleans, and opponent fills m_remoteUserData with a name. Everything else is a field of sRecords or sStat, matched by its upper-cased name, with sRecords checked first. I could give each field its own case, but the records have many fields and reflection keeps the command in step with them. sRecords and sStat are probably value types, so I box each one into an object before calling FieldInfo.SetValue and unbox it afterwards. Values convert with Convert.ChangeType under the invariant culture, so decimals don't depend on the machine's locale. An unknown key prints "race: no field …" and the command moves on instead of failing the whole script.

TOTAL_SCORE needs care. SCORE.IsValidScore accepts a record only when its total equals RACE_RESULT plus TIME_BONUS less the absolute DMG_PENALTY and is not negative. So when the script doesn't give TOTAL_SCORE, I compute it that way, and ordinary scripts get a record that passes. When the script does give it, I keep it as given, so a script can also exercise an inconsistent record. valid defaults to true, because a race that has just ended still waits to be credited. timeup defaults to false.

Before loading, I set GameState to gamestate_race_results, since the results screen probably checks it. The load itself runs as a coroutine on LevelLoading.INSTANCE rather than through the direct menu scene helper, so the screen comes up the same way it does after a real race. The other pieces this needs are SESSION.RECORD, SESSION.VALID, SESSION.IS_TIME_UP and CONST.TRACK_TYPE, along with the SCORE and TRACKS helpers the screen calls.

Tests should pin down several things. A career race on a track with a given result should reach race_results with a TOTAL_SCORE equal to result plus bonus minus the absolute penalty. An explicit total should be kept unchanged. Keys should match fields in any case. An unknown key should print its message and not stop the command. The mode and opponent keys should give the multiplayer path a remote player name. timeup=true should reach the screen with IS_TIME_UP set.